The hire check in the candidate list wraps both the hire cost and the current balance in explicit decimal casts that probably do nothing. I want this noise gone, like similar redundant casts elsewhere, without changing which candidates show as hireable.

Today `canHire` is true only when `StaffQuotaSystem.CanHire(world, cand.Type)` passes and `(decimal)cand.HireCost <= (decimal)world.Balance`. I believe both fields are already decimal, so the casts are no-ops. If `HireCost` were an integral type, C# still converts it to decimal implicitly when compared with a decimal balance, and the result would be the same. The one case that would break is if both were float or double. Then dropping the casts would turn a decimal comparison into a floating-point one, so I still need to check the declared types before I remove them. The nearby comment says both values are cast to decimal, and I should check it still reads accurately afterwards.

This is the same cleanup as the redundant casts around `GameMinute` and the income bonus sums in other systems. It is purely cosmetic. A test should pin down the boundary. A candidate whose cost equals the balance stays hireable because the comparison is `<=`. One just above the balance is not hireable. A quota refusal blocks the hire whatever the cost.